The news panel on the overview page builds its body binding in code behind. It gets its content colour converter by calling a markup-extension method with a null service provider and then casting the result. This is brittle and hard to read. The binding should use the converter directly and keep the same recolouring of news content.

In OverviewPageView the news body is an HtmlPanel whose HtmlControl.TextProperty is bound to "Content". The binding's Converter is set by creating a NewsContentColorConverter, calling ProvideValue(null!) on it, and casting the result to IValueConverter. That only works if ProvideValue simply returns the instance and never touches the service provider. The null-forgiving argument hides that assumption, and the cast throws at runtime if it ever stops holding. Since Binding.Converter takes an IValueConverter, I will assign the new instance directly. That probably requires NewsContentColorConverter to implement IValueConverter itself, which I still need to check in its definition.

After that, nothing in this file names IValueConverter, so the Avalonia.Data.Converters using becomes unused and I will drop it. For a test I would check that the news body still renders recoloured content, which shows the converter is still applied through the binding.